The flips counted at the end of a won level go to the achievement category named plain "flips". They should go to a front-flips category, sitting beside back flips and air time. Otherwise the front-flip achievement never advances and its tiers and prizes stay out of reach.

When a normal level is won, GameManager reports three counts to AchievementControll.UpdatePerformancesAchievement. These are flipsPerformed, backFlipsPerformed and airTimePerformed, each paired with an InGamePerformancesType value. BonusGameManager does the same on its finish path. The first count is tagged with the type "flips". The performances achievement now separates its types as frontFlips, backFlips and airTime, and each one selects its own tier, money and gold tables. So that old tag has to become frontFlips in both managers, or the code stops compiling and front flips never reach their tier table.

I'm only renaming the enum value at the call sites. The counters and the order of calls stay as they are, and flipsPerformed still feeds the front-flip entry. I also need to check whether anything else still names the old "flips" value, such as the achievement panel or any serialized type set on scene objects. A test should win a normal level and a bonus level, then confirm that the front-flip achievement alone moves by flipsPerformed while the back-flip and air-time entries get their own counts.